The bug-report window's code uses local names that read poorly. The file dialog is called `openFileDialog1`, like a designer default. The progress window variable is `ShowBugProgressWindow`, which is PascalCase and reads like a method. These names should follow normal C# local naming so the attach-file and submit handlers are easier to read. Behaviour must stay exactly the same.

The attach handler creates an `OpenFileDialog` called `openFileDialog1`, sets a filter for .png and .txt files, and shows it. If `FileName` is not empty, it takes that path and returns early when the file is larger than 10000000 bytes. The submit handler closes the window and then creates and shows a `ReportABugProgressWindow` stored in `ShowBugProgressWindow`. Neither name fits camelCase local style. The trailing "1" and the verb-led PascalCase name make the code harder to scan. I'm renaming them to `openFileDialog` and `bugProgressWindow`.

Both are method-local variables, so renaming them touches only their own method bodies and cannot break callers. I keep everything else as it is: the filter string, the empty-name check, the size limit, and the order of `Close()` before `Show()`. Keeping the scope narrow means any change in behaviour would point to a real bug, not to the renaming. This is the same clean-up as giving clearer names to things like `request2` and `response2` in other code. No new tests are needed. Existing behaviour, such as a cancelled dialog adding nothing and an oversized file being rejected, should still hold, and the build is the main check.